The replicator services that copy site columns, features and permissions all hold a reference to the same job object. That object supplies the project name, cancellation state, progress and statistics reporters, audit log, cancellation token and target context. Each service names it differently (`jobContext`, `bkt`, `_agent`), and some of those names say nothing about what the object is. This makes the code hard to read and review across files. The reference should have one clear name everywhere, matching what the object is, and behaviour must not change at all.

The site column replicator reaches every piece of shared job state through a member called `jobContext`. It reads the project name for each progress report and checks `CanProceed` before fetching target fields and again for every column. It pushes progress through `ProgressReporter`, passes `Token` into `GetFieldsAsync` and bumps `_statisticsReport._entities` and `_totalCompletedColumns` with `Interlocked`. It also writes audit entries through `_replicatorAudit` and caches the form digest on `TargetContext`. The permission and feature replicators use the same members on the same kind of object, but call it `bkt` in two places and `_agent` in another. The audit records are built as `CMPackageCloudStorageClient.AuditInformation`, so the shared object is probably the cloud storage client, and none of the three names says so.

The problem is naming, not logic. Someone reading one service and then another has to work out that `bkt`, `_agent` and `jobContext` are the same thing. `bkt` in particular carries no meaning at all. I want one name, `_storageClient`, used the same way in every replicator. The leading underscore fits how one of the other services already styles the private member, and the name matches the type.

I could leave each file's local name alone and only add comments, but then the inconsistency remains. I could also thread the client through as a method parameter, or extract a narrower interface of just the members the replicators touch. Both would change signatures and call sites across the project for no behavioural gain. A straight rename is the smallest step that fixes readability and keeps every call identical. In this file every use is a member access on the reference, so renaming the reference covers all of them.

I have to be careful with the `ref` arguments to `Interlocked.Increment` and `Interlocked.Exchange`. They must still point at the fields on the shared `_statisticsReport`, not at a copy, so the rename must not introduce any local variable or property wrapper in between. The lambda handed to `GetFieldsAsync` and the async feature callback capture the member. Renaming it keeps those captures pointing at the same instance. The declaration and constructor assignment of the member probably need the same rename in each class. I should also check whether anything outside these classes sets the member by name, for example through object initialisers or reflection.

The surrounding comments describe some awkward reporting. The parent report gets marked Cancelled from inside a per-column callback. In another service a report is sent twice when it returns through a finally block. The feature enumeration keeps running after cancellation. None of that is touched here. This work is only a rename, and those behaviours deserve their own changes, where they can be judged on their merits.

The build is the main check, since any missed reference fails to compile. Beyond that, existing tests of the column, feature and permission replicators should still pass unchanged. They should confirm the same progress reports in the same order, the same entity and completed-column counts, the same audit entries for success, failure and skip, and the same short-circuit when `CanProceed` is false. A test that cancels before the target fetch should still see exactly one Cancelled report, the one sent from the finally block.